In match formations, points that should stay on the pitch drift off it while points already inside get snapped to the edge, because the bounds clamping is inverted. Also, freeing a body from its formation point makes that point disappear for good, so the formation loses slots. Releasing should leave the point reusable, and clamping should affect only out-of-bounds targets.

The release method finds the formationPoint that holds a body and currently calls formationPoints.Remove on it. That throws the slot away entirely, so every release shrinks the formation and later allocations have fewer points to choose from. The point is meant to be a persistent slot, so I will keep it in the list and reset its state instead: set currentBody to null and isAllocated to false, then still return true. Anything else that reads formationPoints probably expects a fixed count, but that still needs a look.

Both target-point helpers, the direction-based one and the local-point one, clamp when clampWithinBounds is set and MatchUtil.GetIsPositionInBounds returns true. That is backwards. It snaps valid positions to GetClosestPositionInBounds and lets out-of-bounds ones through. Negating the check fixes both. A test should assert that an inside point comes back unchanged, that an outside point is clamped using edgeOffset, and that a released point can be allocated again.